The dashboard chip filter test clicks the "NEEDS UPDATE" chip by reaching into private fields with reflection and invoking the button's onClick directly. This is brittle and doesn't act like a player pressing the chip. The test should press the chip through the player command layer, so it exercises the on-screen chip.

Right now the test collects every ChipController under the MayDayDashboard and picks the single one whose private chipText field reads "NEEDS UPDATE". It then pulls the private chipSelectButton and fires onClick.Invoke(). That ties the test to field names and skips whatever press path the player commands use. The same cleanup is going into other tests, such as the HailTraceListItem and ProposalViewList ones, which now go through Player.Commands.Press. I'll follow that pattern and address the chip by its on-screen path, MayDayDashboard/chipManager/contentTransform/chipPrefab(Clone)/chipText, with the label "NEEDS UPDATE" appended.

Several chips probably share the chipPrefab(Clone) name, so the ": NEEDS UPDATE" text suffix has to pick out the right one. I still need to check that Press resolves a path-plus-text selector and finds the button from its child text. The assertions that follow stay unchanged. They check that titleText shows "NEEDS UPDATE", that the controller count drops from 2 to 1, and that the single remaining row is "Jordan Patel".